The text boxes in the SNMP manager's MIB browser panel have names that don't match what they show. The box next to "Name :" is textBoxMin, the one by "Syntax :" is textBoxAccess, the one by "Access :" is textBoxStatus, "Indexes :" uses textBoxMax, "Object instance :" uses textBoxDefVal, and "Mib definition :" uses textBoxChild. Anyone reading the node-selection code or the UI tests has to map names to labels by hand, which is how mistakes slip in. Each field's name should match its label, and the displayed values and focus hints should not change.

In the designer code for FormSnmpMan, the detail group box creates a row of read-only text boxes, each paired with a label. The label texts are "Name :", "Syntax :", "Access :", "Indexes :", "Object instance :" and "Mib definition :". The fields behind them are textBoxMin, textBoxAccess, textBoxStatus, textBoxMax, textBoxDefVal and textBoxChild, with a label called labelChild. These names look like leftovers from a form that showed min/max/status/default value. The node-selection handler fills them from node.Text, node.Syntax, node.Access, node.Indexed and the OID path plus instance, so the names no longer fit the data. The worst one is textBoxAccess, which actually holds the syntax, while the access value goes into textBoxStatus.

The fix is a pure rename. The fields become textBoxName, textBoxSyntax, textBoxAccess, textBoxIndexes, textBoxObjectInstance and textBoxMibDefinition, and the label becomes labelMibDefinition. I could just put comments next to the old names, but that leaves the trap in place for anyone who writes code against the fields or looks them up by Name string. Renaming also keeps the designer's Name property in step with the field identifier.

The tricky part is that textBoxAccess is reused: it moves from the syntax box to the access box. Its declaration, construction, Controls.Add order, layout block and GotFocus wiring all have to shift together. Location, Size, TabIndex and Anchor for each box stay exactly as they are, so the layout is unchanged: Name at y 68 with TabIndex 5, Syntax at 92 with 7, Access at 116 with 9, and so on through Mib definition at 188 with 15. The Controls.Add order in groupBox1 stays the same, with only the identifiers swapped.

The event handlers follow the same names. textBoxMin_GotFocus becomes textBoxName_GotFocus, and the old textBoxAccess_GotFocus, which shows the syntax hint, becomes textBoxSyntax_GotFocus. The access hint moves from textBoxStatus_GotFocus to textBoxAccess_GotFocus. textBoxChild's GotFocus and TextChanged handlers become textBoxMibDefinition_*, and TextChanged stays an empty handler. The field declarations in the other partial file change to match. The assignments in the selection handler change too, so each box gets the same value it got before. If a handler name and its hint text get out of step, the wrong explanation appears when a box gets focus, so I need to check each pair.

Anything that finds these controls by their Name string breaks quietly rather than at compile time. The UI test uses a Box(browser, "…") helper that looks up by name, so those string literals must change along with the fields. I should also search the rest of the project for the old names, both as identifiers and as strings, to find any other reflection or lookup use. That probably turns up only the test, but it still needs a look.

For the tests, the existing ifInOctets check is the right anchor. After selecting that node, textBoxName should read "ifInOctets", textBoxSyntax "Counter", textBoxAccess "read-only" and textBoxMibDefinition "RFC1213-MIB". These assertions cover the swapped access/syntax pair, which is the case most likely to go wrong. An assertion on textBoxIndexes and textBoxObjectInstance could be added later if needed.